When a round ends with a count of zero, the result screen breaks and shows nothing for that count. The zero case throws an error when the digits are drawn. The screen should show a single "0" digit like any other number, so that a score-less round still gets a proper result.

Right now the digit loop runs while num != 0 and collects digits least significant first into countDigitList. For a count of 0 it never runs, so the list stays empty. The drawing loop further down then computes subIndex, which falls to 0 for an empty list, and reads countDigitList[subIndex]. That read throws, so the count sprites never get their names. I could special-case zero before the loop, or guard the read. The smaller fix is in the collection loop itself: keep going while num != 0 or the list is still empty. Zero then yields exactly one digit, 0, and counts that are not zero are unaffected because the list gains an entry on the first pass anyway.

The comments on both loops state that zero leaves the list empty and makes the read throw, so they need updating. The clamp on subIndex stays. I still need to check that the number of sprites created matches the digit count for zero, because that count is set outside the loop I'm changing. A test should cover a round that ends with a count of 0 and check that one "UI_number_00" sprite appears without an error.